Several magic numbers and a mistaken constant in the Game class make the code fragile. Random skill selection hardcodes an upper bound of 3 instead of following the number of power-up types. The sound preference uses raw 0/1 values. The free-coins timeout borrows the explosion power constant as its duration. I want skill rolls to track the set of power-up types, sound values to be named, and the free-coins timeout to be an explicit duration that no longer changes when explosion power is tuned.

Right now rndSkill is picked with UnityEngine.Random.Range(0, 3) in two places: when the special is activated after AddPowerUpIconToGame, and when a game starts before EnableSkillIcon. That only covers every skill while PowerUp.Type has exactly three real members. I'll bound it with (int)PowerUp.Type.LEN. The integer overload of Range excludes its upper bound, so LEN is never rolled, which assumes LEN is the trailing count entry. I should check that PowerUp.Type is laid out that way and that EnableSkillIcon and skillIconAnimators can handle every index below LEN. If any type shouldn't be a random skill, this will start producing it.

The sound preference reads PlayerPrefs.GetInt(HAS_SOUND, 1) and compares against 0. I'll use SOUND_ON as the default and SOUND_OFF for the check. I need to confirm those constants are 1 and 0 so stored prefs still read correctly, and probably use them wherever the pref is written too. StartFreeCoinsTimeout(EXPLOSION_POWER) ties a timer to a gameplay value that has nothing to do with it, so I'll pass 10f directly. Whether EXPLOSION_POWER is 10 needs a look. A test should check that a skill roll stays in [0, LEN), that a missing pref means sound on, and that the timeout receives 10.